The auto-fastrouting model should carry a request's own start and end items and SID/STAR exclusions, and use the shared navigation domain types, so callers no longer reach into legacy engine classes. The code that drives the engine must still build and run unchanged on those requests.

This file sits on the engine side. It imports WebAutorouteGenerator and the fastrouting model namespaces, and it probably builds the engine's start data from the request using the legacy AutorouteStartItem, AutorouteEndItem and AutorouteProcedureIdentifier. Once the model namespace gets its own classes with those same names, every unqualified use here becomes ambiguous, and the file stops compiling. The model classes hold the request's values, while this code needs the engine's versions.

I could qualify every use site in full, or drop one of the namespace imports. Qualifying spreads long names through the body, and dropping an import loses other types. File-level aliases that point at SelnoTix.Legacy.AutorouteClasses settle it in one place and leave the method bodies untouched. They take precedence over names from imported namespaces. I also import SelnoTix.Domain.ASNAV.Entity, probably for the shared Position type the new result model uses. The sibling engine file needs the same aliases for the start and end items. The wrapper needs the opposite aliases, pointing at the model's request types. A test should pin down that a request becomes the expected start data: airports, via points, FIRs to avoid, and tracks.